When a payment voucher is deleted on the payment voucher screen, its journal lines stay in the day-transaction table. Only the voucher, its cheques and its invoice links are removed, and each invoice's paid total is reduced. The leftover lines keep affecting account balances and reports. Deleting a voucher should also remove all of its journal lines for that voucher type in the current company and branch.

In delete mode (case 3), the handler looks up the Acc_Payment by the number in txtVoucherNo and marks it for deletion. It then collects the Acc_TblChecks rows matching that number, the selected voucher type, and the session's CompanyID and BranchID. It also unlinks invoices and reduces their paid totals. Nothing touches Acc_Tran_days, although the voucher's debit and credit lines live there, keyed by Vo_no and VoutcherTypeNo. The code's own comment warns that more than one voucher type shares a number, so filtering on the voucher number alone would wipe out another type's journal.

I will delete every Acc_Tran_days row with the same Vo_no, the same VoutcherTypeNo taken from cmbVoucherType, and the same company and branch. I'll use the same filter as the cheque query and queue it in the same context, so it is submitted together with the voucher deletion. A test should save a voucher, delete it, and check that no journal lines remain for that number and type. It should also check that lines with the same number under another type, such as the journal type 914, are left untouched.